The shared helpers that the deck and spread dialogs rely on have names that say nothing about what they do. Examples are the routine that shows an error box, the one that parses text into a number, the ones that return the stacks, decks, spreads and default-deck folders, the one that opens the deck tree dialog, and the deck loader's load and query calls. Anyone reading or changing these screens has to look up each call to follow the logic. These helpers should have names that describe what they do. Every screen that uses them should read clearly, and nothing should change for users.

Right now this wizard's code-behind goes through AppHelper for nearly everything, and the member names don't say what they do. ght shows an error message against the host form. ghx turns text into an int, for the stored border colour and for CustomCountBox. dbm builds a TreeForm in a given TreeViewMode. dcb, dbn, dcn and dck are folder getters for stacks, decks, the default deck and spreads, and dch supplies the message box caption. On the main window object, fvq returns the spread form and awr subscribes to its theme-change event. On DeckLoader, fzo loads a file, gay returns some kind of source classification, and gav returns the deck folder name. Reading the deck-file handler means decoding every line before I can judge whether the directory check is right.

The problem is only naming, so I'm renaming the members themselves: ShowError, ToInt, CreateTreeForm, GetStacksFolder, GetDecksFolder, GetDefaultDeckFolder, GetSpreadsFolder, GetAppTitle, GetSpreadForm, AddThemeChanged, Load, GetSourceKind and GetDeckFolder. I could instead add well-named wrappers that forward to the old members, but then two names would exist for each operation, and new code would keep picking up the old ones. These helpers are used in several other places: the preview control, the start-page control and ItemBrowserForm. Those use the same calls plus others such as AskYesNo, GetCards, GetResourceImage, IsFullVersion, GetAllowedDecks, ShowAbout, GetLocalDecks, GetUserId, GetUserName and AddLanguageChanged. So I'll do one consistent rename across every caller, and the compiler will flag anything I miss. I'm leaving StringLookup.aav, Localizer.afp, SettingsStore.bkb and TreeForm.fym alone in this pass.

Behaviour must not move at all, so I'm watching the spots where a careless edit could change it. In the deck-file handler, the result of the GetSourceKind call is thrown away, but I'm keeping the call because it may have side effects on the loader. The order of the steps stays the same: load the file, query the source kind, then read the deck name. An empty deck name is still accepted. A non-empty name whose folder under the decks folder doesn't exist still shows the localized message with the name substituted, then returns without changing the earlier selection. The code that saves card settings still stores the default-deck folder as the card's folder path when the default deck is chosen, and the code that builds the summary still compares a card's folder path against the default-deck folder to decide whether it uses the default deck.

GetHostForm still falls back to the spread form when there is no HwndSource or no ElementHost is found. The final document step still makes MainForm3 owned by the spread form before showing it. Its error path still uses the application title as the caption. The border colour logic still defaults to DarkSlateGray's ARGB text, and any failure is still swallowed so the XAML colour stays.

A few comments still mention dcb(), dbn() and dcn() by their current names. They will need a look afterwards so they don't point at names that no longer exist. Other screens and callers beyond the ones I know about probably exist too. A full build is the real check that nothing still calls an old name.

For tests, since this is a pure rename, I'd pin down the observable behaviour rather than the names. The custom count should still resolve to 0 from non-numeric or empty text, and the box background should turn white in that case. A deck file naming a missing deck folder should produce the error and leave the selection unchanged. A deck file with an empty deck name should be accepted. Choosing the default deck should store the default-deck folder, and the summary should recognise it. The border colour should fall back to DarkSlateGray when nothing is stored.